When the registration service keeps answering 401 Unauthorized, account creation, adding a personal ID and account deletion each clear the cached "registration" token and call themselves again with no limit. A service that keeps rejecting the token makes these calls recurse without end, so the app hangs or runs out of stack instead of reporting a failure. After a 401 each of these operations should refresh the token and try once more. If that second attempt also gets a 401, it should come back as an ordinary HTTP error. The public method signatures should stay as they are.

Right now, in `CreateNewAccountUniqueId`, `AddPersonalId` and `DeleteAccount`, the 401 branch sets `ServiceDataManager.tokensServicesUniqueId["registration"]` to an empty string. Per the existing comment, that makes `CallTokenUID` fetch a new token. The method then awaits itself with the same arguments. Nothing records that a retry is already under way, so a service that answers 401 every time recurses forever. The comments in the code say this outright.

I need a guard that is set only in the flow of the repeated call. The obvious fix is a retry counter or flag parameter, but that changes public signatures on a singleton served through `ServiceBase<RegisterAccountServiceDelegate>.Instance`, and probably every caller. A plain static bool won't do either: concurrent registrations would interfere, and one request's retry would block another request's legitimate first retry. A static `AsyncLocal<bool>` avoids both problems. I set it to true just before the recursive await, so the nested call sees it and its 401 check fails. Since these are async methods, the value set inside one does not flow back to the caller once it returns. The next top-level call starts with false and gets its own single retry.

Then the condition in all three places becomes "status is Unauthorized and the flag is not set". A second 401 falls through to the existing else branch, which probably maps it into a generic HTTP error response; I should check that branch handles a 401 sensibly. One edge case worries me. If one of these methods is ever called from inside another's retry flow, it inherits true and loses its own retry. I should check that nothing chains these calls. Also, the token is still cleared before the single retry. I'll update the comments to say "single retry".

A test should cover a stubbed handler that returns 401 twice and assert exactly two requests with a failed response. It should also cover 401 followed by success and assert the success response is returned. A third case is a new top-level call after a failed double 401, which must again make its retry. Finally, two concurrent calls must each get their own retry, and all of this should hold for each of the three methods.